The security module that runs the authorization and authentication handshake is cluttered with throwaway variables. Almost every message-building method copies a HwSession step constant into a local STEP just to pass it once to HwMessage. Key generation sets selfKeyStr to an empty string and then overwrites it, and it computes a Base64 salt string that nothing uses. This noise makes the handshake steps harder to read and review. I want these spots tidied so each message states its step directly. The handshake messages, the stored key string format and all runtime behaviour must stay exactly the same.

Right now each handshake method follows the same pattern. It declares an int STEP, assigns it one HwSession constant, and passes it to the HwMessage constructor, and nothing reads STEP after that. This happens in getSelfCertMsg with RECEIVE_REQUEST_AUTHORIZATION, in the response-authorization path, and in the methods that build RECEIVE_CLIENT_GENERATE_VERIFY_INFO, RECEIVE_SERVER_VERIFY_RESULT, RECEIVE_REQUEST_AUTHENTICATION, RECEIVE_RESPONSE_AUTHENTICATION, RECEIVE_SERVER_VERIFY_INFO and RECEIVE_CLIENT_VERIFY_INFO. EndVerify does the same with RECEIVE_END_VERIFY. In getSelfCertMsg the local is even declared on one line and assigned on the next. None of these locals carries information that the constant's own name does not already give.

The plan is to pass the HwSession constant straight into the HwMessage constructor at each call site. I considered keeping a named local with a better name, but the constant names are already descriptive, and the local only adds a level of indirection. A shared helper that builds a message from a session and a step is also possible. However, the call sites differ in their first argument (session.getId(), GUID, or a fresh Guid in EndVerify) and in their initial data ("", "ERROR", a cert XML, or selfCer.getId()). A helper would hide more than it saves, so I'm keeping the edit to inlining only.

The key-generation block has two separate leftovers. selfKeyStr is initialised to an empty string and then immediately assigned the result of HwSecurityUtil.AESEncode, so I can declare it at that assignment. saltstr holds Convert.ToBase64String(salt) but is never read, and the next line recomputes the same Base64 inline when it prefixes the salt with "&&". Dropping saltstr removes a dead computation. It does not change the stored string, which is still the Base64 salt, then "&&", then the encoded value. HwSecurityUtil.getSalt() still runs before AESEncode, and the same salt array is passed to both uses.

On edge cases, the one spot where the order shifts is the server-verify-result path. There the step was read before session.getVerfiyData(), and now it is read inside the HwMessage construction after it. The HwSession values are probably compile-time constants, or at worst static fields with no side effects, so reading them later cannot change the outcome. I'll confirm how they are declared. The HwMessage constructor received an int before, so passing the constant directly goes through the same parameter conversion. getSelfCertMsg keeps its try block, so exceptions from TransCert2XML or TransMsg2XML are handled exactly as they were.

Nothing else in this file should need adjusting, since no other code refers to these locals. The connection, util and wrapper classes probably get the same kind of tidying in parallel, such as redundant casts and declarations that are set and then overwritten. Those are separate edits and don't depend on this one.

A test should pin down that each handshake method emits a message with the same step value and initial data as before. For example, EndVerify should produce RECEIVE_END_VERIFY with empty data, the server-verify-info path should start with "ERROR", and the request-authentication message should carry selfCer.getId(). For key generation, the test should check that the persisted self-key string still splits on "&&" into a Base64 salt and the AESEncode output, and that the salt decodes to the bytes given to AESEncode. Existing end-to-end handshake tests should pass unchanged.